Tidy up some small style noise in the notification box code. The text padding offsets wrap single operands in pointless parentheses. Two debug log calls use string interpolation even though they contain no placeholders. Clean these up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

When the text rect is laid out, offsetMin and offsetMax are built from textPadding divided by scaleFactor. Each operand sits in its own parentheses, like (textPadding.x) or (-textPadding.z). Those parentheses do nothing. Unary minus already binds tighter than division, so -textPadding.z / scaleFactor gives the same value either way. In the canvas creation method, the two LoggingPlugin.LogDebug calls, "Notification canvas reused." and "Notification canvas successfully created.", carry a $ prefix but have no interpolation holes. It is harmless, but it is noise and a common analyzer warning.

I am only dropping the redundant parentheses and the $ prefixes. I could restructure the padding math, for example by precomputing the divided vector, but that goes beyond a tidy-up and risks mixing up which component (x, y, z, w) feeds which side. So I keep the component mapping exactly as it is. Behaviour should stay identical. The logged text is unchanged, and the offsets compute the same floats. No test needs updating. If anything, a layout check that the default padding still puts the text 10 units in from the sides and 5 from the top and bottom is enough.